The legend-part toggle code in the layouts ribbon names its loop variable `obj` in both loops over `selParts`, which tells a reader nothing about what is being iterated. This hurts readability. It should use a descriptive name that matches the selected legend parts, with behaviour left unchanged.

Two loops over `selParts` in this ribbon code use the loop variable `obj`. The first one casts each element to `CIMLegendItem` to work out the toggle state. The second, inside `QueuedTask.Run`, looks up each element's position in `cimLegend.Items` with `System.Array.IndexOf` and collects the results into `selIdxAry`. Each element is a selected legend part, so I'm renaming the variable to `part` in both loops. That keeps it consistent with the collection name and with the wider rename pass going on elsewhere, where vague names such as `num`, `str1` and `index2` are being replaced.

This is purely a rename. The `object` type stays, as do the `as` cast, the null check and the `IndexOf` call, so nothing about behaviour changes. That includes the existing handling of parts that are not in `Items`. Each loop's variable is local to that loop, so the two renames don't depend on each other. The only check needed is that the code still compiles. I don't need a new test, and the existing toggle behaviour should come out the same.